When a burst connects, the bursting character gets shoved by a recoil impulse. That should not happen. A burst should knock the opponent away with its hit stun and effect, and leave the user where they are. The recoil direction also disagrees with the hit direction.

BurstHitbox's hit path does four things. It applies the attack-level values, calls Attacked on the struck character's _Character, and then adds an impulse to userRB built from selfHKnockback and selfVKnockback. After that it spawns the hit effect. The recoil's horizontal sign comes from the grandparent's localScale.x. The hit direction passed to Attacked comes from the parent's scale, and a comment there admits the mismatch. A burst is a defensive escape, and the user is likely meant to be held in place during it, so a self-push is wrong in both direction and intent.

I considered reading the sign from the parent instead. That would still move the user, so I'll drop the AddForce call and its comment. Attacked and SpawnHitEffect stay as they are. Whether userRB or the self-knockback fields are still needed by the base Hitbox class needs a look. A test should have one player fire a burst and the opponent touch it. It should check HP, knockdownLevel 1, hit stun, the hit effect, the burst object despawning after its lifetime, and no errors.